The test that checks list settings refuse only the content kind whose right is missing currently sits among the site-wide admin tests. It inserts its admin with a hand-written SQL row and logs in by hand. It belongs with the content tests and should use that class's usual admin setup, so it reads and maintains like its neighbours.

The check itself is sound. An admin lacking only the news right gets the no-permission alert (the message beginning "没有此项操作权限") on list.aspx?action=news. The product list still loads and shows "产品参数设置". Today it lives in AdminSiteTests and builds the admin with a long insert spelling out every rights column plus an Md5 password, a date and a creator. But list.aspx covers content kinds, so the test fits AdminContentTests better. That class already has AddAdmin and Admin helpers, so I move the test there and let AddAdmin take the rights string, with 'False' second so only news is denied.

I rename the admin to AC4nolist to follow the class's AC4 prefix. The finally block still deletes that row so other tests are unaffected. The copy in AdminSiteTests has to go so the case runs once. The test should still pin down that news is refused and product is allowed for the same account. I should confirm that the second position in AddAdmin's rights string maps to news, as it does in the old insert.